The scene-building helpers have to construct a fresh UnityEvent for every event field on GamePlay, the race manager and TutorialEventsHandler before they can attach listeners. Any event a helper forgets stays null and throws when raised. The components should come with usable events, so setup only adds listeners.

Right now this helper assigns new UnityEvent instances to EventGameStart, EventSpecialOffer, EventGamePause, EventGameResume, EventLevelUp and EventGameOver, and then hooks the panel toggles onto some of them. The map builder does the same through a local On helper that wraps a listener in a new event, and it creates EventHideGUI and EventShowGUI by hand. TutorialHandler creates all six drag, press, trigger and action events itself. The comment there says this imitates what Unity deserialization does. The real problem is that the events are null unless someone creates them, so every builder has to remember to do it.

I'd rather the owning classes initialize their event fields themselves. That probably means field initializers in GamePlay, the race manager and TutorialEventsHandler, and those still need checking. With that in place, every builder can just call AddListener. The On helper and the UnityEngine.Events imports go away. Events that get no listeners, such as EventGameStart and EventSpecialOffer in this helper, must still be non-null. A test should build each scene and check that every event field exists, and that raising pause, resume, level-up and game-over toggles the matching panels.